The update routine and its database helper carry small bits of clutter. Some locals are declared with throwaway initial values that are overwritten at once. A URL string is passed with a stray verbatim marker on a variable name. The connection string goes through an extra temporary variable. I want these tidied so the code reads cleanly, with no change in behaviour.

In the update handler, a `DataSet t1` and a `DataTable dt` are each created with `new`, and both are replaced right away by the result of `c.ReturnDataSet(tsql, "HisData")` and `t1.Tables["HisData"]`. Inside the page loop, `strHtml` is set to an empty string and then to the result of `getPageHTML`. In `getPageHTML`, `WebRequest.Create(@strURL)` uses `@` on an identifier, where it means nothing and only looks like a verbatim string. In `ConnDbForAcccess`, a local `Conn` exists only to be assigned to `connectionString`. None of this is a bug, but each one makes a reader stop and wonder whether the first value matters.

I'll declare each variable where it gets its real value, drop the `@` on `strURL`, and assign the connection string directly. I'm keeping the explicit types rather than switching to `var`, and I'm not touching the parsing logic or the unchecked `dt.Rows[0]` access. That's a separate concern, and this pass should change nothing. Nothing else depends on these locals. There's no new behaviour to pin down. The check is that an update run still fetches the latest `SSQ_Vol` and pulls the history pages exactly as before.